The alcohol room spawns bottles wrongly. A monster that does not drink but has some other behaviour still gets empty bottles, and each spot only holds one bottle because of a hidden first-call-wins rule. Non-drinkers should get only full bottles, and every spot should be asked exactly once.

Right now AlchoholSpawn keeps a private Spawned flag, so only the first Spawn call on a spot creates a room object and later calls are silently ignored. AlchoholRoom depends on that flag. In the branch where it picks one random spot, it calls Spawn(false) on that spot, leaves it in the list, and then calls Spawn(true) on every spawn. The flag swallows the second call. Separately, the room only treats BehaviourEnum.NONE as "all full". So any monster with a different behaviour falls through to the difficulty path and gets empty bottles, even though it never drinks.

I want the spot to be plain: Spawn instantiates whatever it is asked for. The caller is responsible for asking each spot once. In the room, I'll remove the chosen index from the list before the full-bottle loop. I'll also change the check to != ALCHOHOL, and update the room's doc comment to say "does not drink". Keeping the guard would leave double calls hidden. With it gone, a stray second call now shows up as two bottles. Because of that, the other difficulty branches in AlchoholRoom still need a look to make sure no spot is asked twice. A test should count the empty bottles a drinker gets at each difficulty, and check that a non-drinking monster with a different behaviour gets none.